The expansion step builds a mirror plane for each quad face from `m_expand.FaceNormals`, indexed by face order. This assumes the input mesh already carries face normals. Meshes without them probably fail or produce wrong planes. Expansion should work for any input mesh, whether or not normals were supplied.

Inside the loop that counts and performs expansion, each quad face gets a `Plane` through its centroid, built from the four vertices. The plane uses the face normal taken from `m_expand.FaceNormals` at the face's index. Nothing in this code makes sure that collection is filled or in step with `Faces`. A mesh that arrives without face normals probably leads to an out-of-range lookup. A mesh whose normals are stale would mirror across the wrong plane. The code comment even spells out that assumption.

The simplest fix is to call `ComputeFaceNormals()` on `m_expand` right before iterating its faces, so every mesh visited gets fresh normals. I prefer this to checking `FaceNormals.Count` and computing only when it is empty, because a count check would still accept stale normals. The recompute cost is small next to the expansion itself. I also need to update the comment so it no longer states the assumption.

A test should feed in a quad mesh with no face normals and check that expansion completes with mirror planes aligned to the actual face normals. Other places that read `FaceNormals` still need a look.